The pause menu's Restart button always loads scene index 1, the same scene as Main Menu, so restarting a level drops the player back at the menu instead of replaying the current level. The volume slider is also too quiet. Its value is divided as if the range were 0 to 100, but the slider runs 0 to 10. Restart should reload the level being played, and the volume should map the slider's full range to 0 to 1.

When RestartMenuAcik is set, the pause handler calls lodlvl.ChargementScene(1), the same index the MainMenuAcik branch loads. The comment above it even says both load index 1. That is the bug: Restart is just a second Main Menu button. I want Restart to reload whatever level is active, so I'll pass SceneManager.GetActiveScene().buildIndex instead. That needs a using for UnityEngine.SceneManagement. I prefer this to a per-level index field because it works in every scene with no setup in the inspector. The one assumption is that the active scene is the gameplay level and not some additive loader. A check should confirm that Restart from a level reloads that level and that Main Menu still goes to index 1.

sliderVolsc divides sliderVol.value by 100, which fits a 0–100 slider. The slider is probably set to 0–10 in the inspector, so the loudest setting only gives 0.1. Dividing by 10 makes a value of 10 give full volume and 5 give 0.5, and I'll update the comment to match. I should confirm the slider's max really is 10, since a larger max would push audiSrc.volume above 1.